Three problems in the multi-channel play window. First, when the device-mapping table has fewer entries than the block size in play_path, the grid shrinks to fit the rows returned, so the layout no longer matches the configured block. The grid should keep the configured size and leave the extra cells empty. Second, after a channel is opened full-window and then closed, the window does not return to where it was unless a position was passed at startup. Third, a channel whose SourceCh value is shorter than three characters crashes the window.

Right now `iChannels_` is set from `lstPlayAreaDevices[iBlockId].Rows.Count`, the number of mapped devices returned for the block. That value sets the grid shape and decides whether double-click is wired. So a partly mapped block collapses into a smaller grid. I want the shape to follow the configured block size, so I take it from `strArrayPlayStyle[iBlockId]` with `Convert.ToInt32`. That parse probably expects a plain number, so I still need to check that every play_path entry is numeric. I also need to look at the code that fills cells from the rows and make sure it copes with fewer rows than cells, since the unused cells must stay empty and not index past the table. I am updating the comment on `iChannels_` to match.

The second bug is in the toggle between the one-channel view and the grid. Going back to the grid sets `this.Location = pointOrigin` and `this.Size = sizeOrigin`. Those fields are only filled in `OneRallaFen_Load`, and only when a window position was passed. In every other case the restore uses default values. The fix is to save the current `Location` and `Size` when `bIsOne` becomes true. Then the restore always returns to the bounds the window had just before full view. I am not relying on the load-time values, because the user may have moved or resized the window since then.

In the stream-parameter code, `SourceCh` is cut with `Substring(3)`, which throws on any value shorter than three characters. I am guarding it so a short value gives an empty channel string and no exception.

A test should cover three things:
- a block whose mapping returns fewer rows than its play_path size, checking that the grid keeps the configured cell count;
- entering and leaving single view with no startup position, checking that the window's bounds are restored;
- a `SourceCh` of length 0 to 2.